Older source files refer to serial message types by names such as GetVersion, SerialApiGetInitData, GetSucNodeId and ApplicationCommandSend, which MessageSerialType does not define today. Those files fail to build against it. Those names should resolve to the existing message types so the older code compiles and sends the same bytes.

MessageSerialType ends at GetSUCNodeID = 0x56 and has only the current names: Version, NodeList, SendData, StatusAeon, StatusSigma, ControllerChange and others. Code written against the older naming cannot find its members. Renaming the existing members would break current callers. So I keep both sets by adding enum aliases that equal the existing members. This way the values cannot drift.

One catch is that several aliases share a value. Enum.ToString on such a value returns one of the names, and which one is not defined, so any logging or name lookup may print an unexpected name. A switch that lists two aliases of the same value as separate case labels will not compile, so those switches need a look. TransmitStatus maps to StatusSigma, the bridge controller's command handler, whose frames also carry the destination node. Some files probably end up with Version or ControllerChange resolving ambiguously. Those files need using aliases that point at the intended command or procedure types. A test should check that each alias equals the value of its target member.